The main window code no longer builds. It was recently split into several partial files, and this part still calls helpers and a field under names the rest of the class no longer uses. The affected paths are closing the update progress after the setup runs, logging the setup outcome, storing and showing the event video data in the statistics overlay, and asking for a short link for the photo QR. The calls need to match the names the other partial files now provide. Behaviour must stay the same: a failed update still warns and restarts the cameras, and the QR still falls back to the long URL.

The class is now spread over several partial files. This file still refers to members that the other files either define under different names or do not define at all. The clearest case is the statistics overlay. The results of a rereading pass are written into `_evDisco`, but the new partial that holds the event video data declares `_evGps`, a `Dictionary<string, DatiVideoGps>` keyed by path with `OrdinalIgnoreCase`, next to `_evGiro`. The store has to use `_evGps`. The guard that drops results from an outdated pass, or when the overlay is hidden, stays as it is. The list and detail refresh after the store becomes `BuildEvLista` and `RefreshEvDetail`, and `AvviaFiocchi` follows unchanged.

The update flow has the same problem. After `WaitForExitAsync`, and again on the fallback path for a setup that never started or exited non-zero, the code calls `FermaAnimazioneAggiornamento`. The progress helper is now `ChiudiProgressoAggiornamento`, so I use that name in both places. The call that records the setup's registry after exit becomes `LogRegistroSetup` instead of `SalvaRegistroCrash`. I am keeping the exit-code logic as it is: -1 when `ExitCode` throws, only 0 ends the app, and everything else falls through to the warning and the camera restart.

The QR shortener sends `short_qr_save` through `SendCommand`. The request now goes through `ProxyLicenzaAsync`, with the same arguments and the same 5 value. The early return of the long URL when the key is empty or the connection is offline stays. So does the check that only accepts a `content` string with the bridge scheme.

I could add compatibility wrappers under the old names, but that would leave two names for each helper. It is better to rename the calls. I still need to check that every renamed member exists exactly once across the partials, with matching signatures and return types, especially the proxy call's result, which is tested as a `JsonElement`. A build confirms the wiring. A manual run should confirm three things: the statistics list fills after rereading, a non-zero setup exit still shows the message, and the QR falls back to the long link when offline.